When a query selects aggregates such as SUM or MAX over table columns, or wraps them in ISNULL, the result columns in the filled DataTable do not reliably get the CLR type of the column being aggregated. This gets worse when a UNION arm supplies a literal such as 0 or NULL for the same position. Code that casts the cells, like reading a decimal balance total or a DateTime "latest date", then fails. The wanted outcome is that aggregated and unioned columns report the type their source columns imply.

The existing tests already check that plain column reads come back with the right types, such as decimal for LastID and Balance. Aggregates are another matter. The result type of SUM(C.Balance), MAX(C.[Date]) or ISNULL(SUM(Rate), 0) probably comes from something other than the argument column today, perhaps a default numeric type. A UNION that puts a literal 0 or NULL in one arm probably lets that literal decide the column type instead of the real column in the other arm. The type has to be inferred from the aggregate's argument, through qualified names like C.Balance and J.Fee, through arithmetic like Rate + Balance, and through ISNULL, whose result should follow its first argument rather than the literal fallback.

For unions, I want the typed arm to win over untyped literals whichever arm it sits in. In one query the literal arm comes second. In the other, "SELECT 0 AS Debit … UNION ALL SELECT SUM(Rate), 0", the literal comes first for Debit, while Credit is typed by the first arm. Column names must still come from the first arm. That is why I resolve types per position across all arms and do not just take the first arm's types.

The test should pin down decimal for SUM over decimal columns and for mixed decimal arithmetic, double for SUM over the float column Fee on the joined Job table, and DateTime for MAX over a date. It should also check actual values, because a right type holding a wrong value would still be broken. Those expected values depend on the fixture data, which probably needs a look and may need a Job table with a Fee column.